A membership ordered on the seed's codes gets a cycle end date that is only loosely right: the test accepts any date more than eleven months after the start. Members expect a full year that closes at the end of the month before the anniversary month. The end date should be exactly that.

The test orders the seeded MEMBER membership at 100.00 on LIST/STD. It checks that the cycle begins on the order date, but for CycleEndDate it only asserts that the end is later than CycleBeginDate.AddMonths(11). That bound tolerates almost any end date, so a cycle that runs one day or several months too long passes. The wanted rule is firmer: the cycle runs from the order date to the last day of the month before the same month a year on. That date is the first of the begin month one year later, minus one day.

I will probably need to adjust the end-date computation in the ordering code, which I still need to look at, so that it follows the group's end mask this way. In the test I replace the loose bound with an exact equality against New Date(begin.Year + 1, begin.Month, 1).AddDays(-1). Building the date from the first of the month avoids trouble with short months and leap days. A January order should end on the last day of December of the same year. I also update the summary comment so it states the range.